The A5 calendar's working-day counts and holiday lists are wrong when several countries are enabled. Once a day is a German holiday, Austria and Switzerland are never asked about it. Their counts and holiday text then use the German result, so a German-only holiday shows up as Austrian or Swiss, and a real Austrian or Swiss holiday can go missing. Holidays that fall on a weekend and still count as working days can also raise the Mon–Fri totals. The day's date is read from a formatted string, so it may depend on the machine's culture. Each country should be judged on its own, and only weekdays should count.

Right now each day of the month is built by formatting day, month and year as a dotted string and passing it to Convert.ToDateTime. The week-number call repeats the same parse. Whether that string parses, and whether day and month stay in the right order, depends on the current culture. That is fragile in a print layout that should not care where it runs. Building the DateTime from iJahr, iMonat and i removes the guesswork. The week-number cell can then reuse the same dt.

The bigger fault is in how the country branches share state. bpt, bDe, szFeiertag and szPat are filled by the German check. The Austrian branch then only calls IstAtFeiertag when bpt is false, and the Swiss branch does the same with IstChFeiertag. So when Germany has already matched, Austria and Switzerland inherit the German answer. The day is not counted in iAuswaertsWerktage, iAux, iChWerktage or iChx, and the German holiday name is written into szAt and szCh. Most holidays are common to all three countries, so this mostly goes unnoticed. It goes wrong on days where the countries disagree. The existing comments even describe this as intended, so I also need to rewrite them.

I'll call IstAtFeiertag and IstChFeiertag for every day and keep each result in its own local, bAt and bCh. Each branch's counting and text then depends only on its own country. One option would be to save the German values and restore them around each call. That still leaves the gate that skips the call, and the gate is exactly the bug, so I am dropping it. bpt still has to mean "some country has a holiday today", because the holiday font and colour further down hang on it. So after each branch I OR the country's flag into bpt. One consequence is that the out parameters szFeiertag, bDe and szPat now end up holding the last country checked, not the first. I still need to look at whether anything later in the loop reads them after the Swiss branch. The styling block I am touching only reads bpt.

The second counting fault is the "holiday but still a working day" path, where bDe is false. The Swiss branch already wraps its counting in iTag < 6. The German and Austrian else branches do not, so a weekend holiday with bDe false adds to iOrtsWerktage or iAuswaertsWerktage. Adding the weekday condition there makes all three countries consistent. The Swiss comment that calls itself the exception should then say it matches the others.

Edge cases to keep in mind. A day can be a holiday in one country and a normal weekday in another. It must count as a working day where it is not a holiday and still get the holiday styling. A weekend holiday with bDe false must not change any count, though its szPat text still goes in brackets into the list. When only one country is enabled, behaviour should be the same as today apart from the weekend fix. iTag == 6 row handling and the week-number cell should be unaffected, since they do not depend on the holiday checks.

A test should build a month that has a Germany-only holiday on a weekday with Germany and Austria enabled. It should check that iAuswaertsWerktage and iAux include the day, that szAt omits it, and that the day cell still gets the holiday font. A mirrored case should cover an Austria-only or Switzerland-only holiday. Another case should check that a weekend holiday with bDe false leaves every Mon–Fri count unchanged. Finally, the month should be rendered under a non-German current culture, and the test should confirm the day numbers, weekdays and week numbers match those under German culture.